When the update package fails to extract, the completion step reports a confusing wrapped exception instead of the real extraction error, and the UI's handling of that failure is muddled. The extractor and the launched installer also leave their process handles open. The real error should reach the caller, and no process handles should leak.

Right now the completion handler restores the cursor and re-enables the main window's content. It then reads e.Result and decides whether to close the main window. Only at the very end does it check e.Error. The event args do not let me read Result once the work has thrown, so reading Result is where the handler fails. It never reaches the rethrow of the real exception. I will move the e.Error check so it comes straight after the UI is unlocked and before anything touches Result. The window then becomes usable again, and the caller sees the exception that actually happened. A plain rethrow resets the stack trace. I accept that here rather than adding more machinery. A test should run work that throws and check three things: the handler rethrows that same exception, the content is enabled again, and the main window stays open.

On the worker side, the extractor Process is started, waited on and read for ExitCode, but it is never disposed. Declaring it with using disposes it once the enclosing block ends. The msiexec and exe launches are fire-and-forget. Disposing the returned object right away frees only our handle and does not stop the installer. Process.Start can return null, so those two calls need a null-conditional dispose.